In the list-view settings load and save code, the local variable that holds the result of Utility.GetDefaultListViewSettingPath() is called "dir", but it holds the path of the settings file, not a directory. This misleads anyone reading or changing the code. The name should say what the value is, and behaviour must stay exactly the same.

Both the load routine and Save take the value from Utility.GetDefaultListViewSettingPath() and store it in a local named dir. They pass it straight to FileIO.Load_ListViewSetting or FileIO.Save_ListViewSetting, each inside a retry loop of up to five tries. These FileIO routines read and write one settings file, so the value is probably a full file path and not a folder. Calling it dir invites mistakes, such as someone joining a file name onto it. I will rename it to filepath in both methods. Renaming the Utility method or changing what it returns would touch callers elsewhere, which is more than this needs.

This is a pure rename of a local. The path value, the retry counts, the sort of ColumnSets by Name, setting Version to Application.ProductVersion, and the errormsg handling all stay the same. No other files change alongside this one, and C# passes arguments by position, so the FileIO parameter names need not agree with the new name. No new test is needed beyond confirming that the existing save and load round trip of a ListViewSetting still works.